AutoTarget adds enemies to its target pool when they touch any trigger that reports to its enter/exit handlers, not only its own targeting volume. An enemy near some other trigger, such as another rig's volume, can get picked as a target. Only enemies inside the assigned volume trigger should be targeted.

ObjectInTrigger and ObjectExitTrigger take both the entering collider and the trigger it hit. Right now they look only at the other collider's tag, lowercased and compared to "enemy". The trigger argument is never checked. So any trigger wired to these handlers counts as the targeting volume. Which forwarders reach these methods still needs a look. The attackTrigger/attackForwarder pair is probably one of them, and so may be stray forwarders elsewhere in the scene. The fix is to return early unless the trigger is volumeTrigger, in both enter and exit. The check sits next to the tag test, so non-volume events are dropped before any GetComponent lookup. Both handlers must change together, or enter and exit would disagree and the pool would drift.

I'll extend the targeting test with a second trigger-forwarding volume, named "OtherRigsVolume", placed at z 40. An enemy also stands at z 40. Once the reticle settles on the near enemy, targetsPool must not contain that stranger.